In the prompt-text chat tour, the step that waits for the user to like the first post compares the raw click count against a hardcoded 6. That duplicates the like component's own notion of when the like limit is reached, so the tour can get out of step with it. The tour should advance exactly when the first tagged post's like limit is reached, and the check should be callable from outside the tour script.

Right now check_if_liked is private. It looks up the first GameObject tagged "post", gets its like_demo child component and checks whether number_clicked_by_user is at least 6. If so, it turns the icon green and switches the prompt to the online users window. The 6 is a magic number that only mirrors the prompt text. The like_demo component already exposes did_it_reach_5, so I'd rather ask it directly whether the limit is reached. Its name suggests the real threshold may differ from 6, so I still need to check how it is set. Keeping a separate count comparison here would just drift.

I'm also making the method public, probably so the scene wiring or another component can trigger it instead of relying only on polling. That needs a look at whoever calls it. It still throws if no post is tagged, and I'm leaving that as is and updating the header and inline comments to match. A test should confirm the transition fires when did_it_reach_5 becomes true and not before.